Several public references on Avatar, such as the HUD, seeker, spawn point, remote spawn and destroy effect, and the back-link from Figure to its Avatar, are saved into scenes and prefabs as if they were data. They should be runtime-only, so no stale links are stored or shown in the inspector.

Today avatarHUD, seeker, spawnAvatarPoint, remoteSpawn and fxOnDestroy on Avatar are plain public fields, and so is avatar on Figure. Unity serializes them, shows them in the inspector and writes whatever they hold into prefabs and scenes. These are probably wired up while the game runs. The Figure-to-Avatar back-link is the clearest case, since it only points back at its owner. A value stored in a prefab is either noise or a stale object reference that makes the asset look like it depends on another object.

I mark each field [System.NonSerialized] and keep it public. That way every caller that reads or assigns it keeps working. Turning them into properties would change access across the project. HideInInspector would only hide the field and still store it. The risk is a prefab that counts on an inspector value, most likely for fxOnDestroy or spawnAvatarPoint. I still need to check that each field is assigned in code. A test should load an avatar prefab and confirm these fields start null until runtime setup assigns them.